The wall and slab prism builders in Geometry create an empty Visor3DPrisma and then fill in its contour and height range through separate assignments. The outline and vertical extent of a prism should be fixed when it is created, not patched in step by step. Partly built prisms should not exist, and the shape of a prism should not be able to drift after construction. The geometry each builder produces must stay exactly the same.

Both builders currently call the parameterless Visor3DPrisma constructor and then assign Contorno, ZMin and ZMax one by one, followed by Color, Opacidad and Capa. For a wall, the contour is the four offset corners p1+perp, p2+perp, p2−perp, p1−perp, with heights from ToHeight(zIni) and ToHeight(zFin). For a slab, the contour is the pts loop, and ZMax is clamped to at least zIni + 0.005/Ft. I want the three geometric values supplied in an object initializer so the prism comes out of construction with its shape complete. That probably fits the property setters on Visor3DPrisma becoming init-only, which still needs checking in that type and at any other call sites that assign these properties afterwards.

The initializer form is the least intrusive option. A constructor taking contour and heights would also work, but the initializer keeps the existing parameterless construction and names each value at the call site. Color, Opacidad and Capa are left as ordinary assignments because they are appearance and layer data, not shape. The edge cases must keep their current behaviour: the 0.01 m minimum thickness in perp, the pts.Count < 3 early return, and the 0.005 m minimum slab when zFin <= zIni. The comments explaining those rules go next to the initializers. A test should build a wall along X with a 0.5 ft thickness and check the ±0.0762 m corner offsets. It should also build a slab with zFin below zIni and check that ZMax is 0.005 m above ZMin.